All levels share one battle scene, but entering it never loads the selected level's map. Headquarters, path nodes and map objects therefore don't come from that level's downloaded map data, and collision state isn't fresh for each battle. Each battle should start on its own level's layout.

Today the level-loaded handler in uiAttachment only reacts to the login level by calling FindLoginScreen. Nothing happens when BATTLE_LEVEL loads. The scene's GirdManager never receives the current level's map, so the layout is probably whatever the scene was authored with. I'll add a branch for BATTLE_LEVEL that reads GameController.Instance.CurrentSelectedLevel and looks up the GirdManager in the scene. If both exist, it sets GirdManager.Mgr and calls GameInitRefresh with the MapInfoData cached in ResManager under the level's m_LevelLogicResPak and m_LevelLogicResName. Doing this in the load callback is meant to place everything before the scene's scripts start, though I still need to confirm that ordering.

If there is no selected level or no grid, the method returns quietly. Before the map's headquarters register, I call HCollisionManager.Instance.OnStartGame so the collision world starts empty. GameController also has to tick HCollisionManager in its fixed update. A test should load two different levels back to back and check that each gets its own headquarters positions and that no collisions are left over from the first.